The immediate-sleep handler works, but its local variable names are misleading: the one called "force" actually selects hibernation, and the one called "suspend" is passed as the force flag. Rename them so the code reads correctly without changing what it does.

Right now the handler hides the form and builds a PowerState from a local named force. When force is true it picks Hibernate, otherwise Suspend. It then passes a local named suspend as the second argument of Application.SetSuspendState, which is that call's force flag. With force false and suspend true, the result is a forced Suspend. A comment exists only to explain the mismatch, and that is a sign the names themselves are wrong.

I'll rename the first local to hibernate, keep it false, and use it in the ternary. The second local becomes force, set to true and passed as the second argument. Then the explanatory comment can go. Behaviour must not change: the handler still does a forced Suspend with wake events left enabled, closes on success, and shows the window again on failure. Since this is a pure rename, the thing to verify is that the same PowerState and the same flag values still reach SetSuspendState.